Reversing a join condition plan that has no hashing gives a plan that seems to support hashing, but its hash functions throw when called. A reversed plan should support hashing exactly when the original does, so join code can rely on its hashing flag.

Right now `GetReversed` builds the reversed plan with two new lambdas that call `GetHashCodeRight` and `GetHashCodeLeft` when they are invoked. Those lambdas are never null, even when the original plan has no hash functions. The constructor probably derives `ProvidesHashing` from whether the hash delegates are present; I still need to check that. If so, the reversed plan reports hashing support it does not have. Any caller that trusts the flag and picks a hash join then gets an exception on the first hash call. The existing comment even admits to this trap.

The fix is to pass the stored `getHashCodeRight` and `getHashCodeLeft` fields directly, in swapped order. `TRight` is the left side of the reversed plan, so the right-side hash becomes its left hash. A null field then stays null and the flag stays correct. I could instead wrap each delegate in a null check. Passing the fields as they are is simpler and also removes an extra call layer.

Tests should pin down three things:
- Reversing a plan without hashing gives `ProvidesHashing` false.
- Reversing a plan with hashing gives hash values equal to the original's, with the sides swapped.
- Reversing twice keeps the flag unchanged.